The smallest wheel ratio the tooth limits allow is written out twice in the same expression, once for transmissions that need an idler and once for those that do not. The two copies could drift apart in a later edit. One shared definition is wanted, with results unchanged.

In this case the code sets idlerRequired from whether transmissionRatio exceeds 1, then derives targetRatio, minRatio and maxRatio. Both branches clamp with Math.Max against (double)(minTeeth * minTeeth) / (maxTeeth * maxTeeth). In the idler branch it bounds minRatio; in the other it bounds maxRatio. The comment above already describes it as one idea: a tolerance reaching past 1 is cut at the smallest wheel ratio the teeth allow. So it should be defined once. I compute it into a local, minWheelRatio, before the branch and use it in both Math.Max calls.

I keep the expression exactly as it is, with the integer multiplications and the cast in the same places, so every value stays bit-for-bit identical. Computing it before the branch costs one cheap calculation whichever path runs. Nothing else in the case changes. A test should pin down that minRatio and maxRatio are unchanged for a ratio above 1 and one below 1. It should also cover a tolerance that crosses 1, where the clamp to the smallest wheel ratio takes effect.